Chapter 2 has been reworked so that its Broodmother quest can no longer complete as soon as the chapter starts. It now completes only once the maze's shrine has been reached. The existing test still expects the quest's can-complete notice right after the chapter begins, so it no longer describes the game.

We need test coverage that plays Chapter 2 to its end the way a player would, through the real forms. It should cover the story chain that leads to the shrine, completing the quest from its notice, and the exit cairn that returns the game to the campaign with the chapter marked complete.

The current test, AQuestThatNeedsThePlayersActionCompletesFromItsNotice, ends chapter 1 with the terminal's FinishMap. It then opens the campaign through the Spire's Map button and starts Chapter 2. It waits for a UIQuestCanCompleteNotification, clicks Complete, and asserts that SM.Game.Quests is empty. That only held while the Broodmother goal's Value was 0. Now the quest has to stay incomplete until the shrine, so the notice will not appear at start and this test should go. Its file then no longer needs `using CommandTerminal`.

Rather than patch that test, I'll write a full run of Chapter 2 next to the other campaign tests, which already have helpers like NewGameOnTheMap, OpenCampaign, Click and Idle. I'll reach the terminal through the fully qualified CommandTerminal.Terminal. After starting, I'll hide the UIChapterIntroForm and wait for the map to become active. Then I'll assert two things: the UINewQuestNotification shows the Broodmother quest, and CheckCanComplete is false.

I'll drive movement through the real input path instead of teleporting the party, so that move points and end of day are exercised. Each step left-clicks the party's hex and then a free, accessible neighbour nearest the target, where free means no location and no party on it. If the party doesn't reach that hex within the frame budget, the test presses EndDayButton and waits for the round to advance. Steps are capped at 12 so a blocked path fails rather than hangs. Once the party is on the place, the test waits for UIInterestPointActivationForm and presses OK. One edge case is that a new quest's notice can sit in front of a queued story form. So before moving, the test hides active forms until only one remains, with a few tries at most.

The story forms are played line by line. The test presses Next, or picks the choice whose NextLine is the line I want, for up to 50 iterations. After each press it waits until SM.GameLogic has no commands left and isn't running, so each action line's commands take effect before the next line shows. Then it presses Finish and waits for Idle. This matters because the Help branches are what place later locations: the scavengers' cages, and then the agitated weavers' spot. Calling Place on those locations uses Single, so a missing one fails the test right there.

I'll check the state at several points. After the spot is placed, the quest still can't complete. After the shrine with the Potion choice, the alchemist's quest is completed and the MazeBurner has been spent. The ArachnidOfResurrection is held, and the coord of the non-interactive weaver camp has the VillageBurned biome. The Broodmother entrance exists. The can-complete notice then shows the Broodmother quest with non-empty name and description, and Complete hides it and moves the quest into CompletedQuests. I'm dropping the old "Quests is empty" assertion, because other chapter quests may exist at that point.

Finally, the party walks onto the ExitCairn. The test waits for CampaignState, asserts that Campaign.IsComplete(Chapter2) is true, and asserts that Errors is empty. Every 600-frame wait carries the first few distinct errors in its failure message, so a stall in a 600-frame wait can be diagnosed.